The intent-building helpers call several utilities through short, opaque names such as WG.ajx, XU.N, XU.r_ and KDL.Q. Nobody reading CreateShareTextIntent, CreateAppIntent, the mailto parameter parsing or the camera capture path can tell what these calls do without opening them. I want these call sites to use the descriptively named equivalents, so the code reads as what it does: null-safe text, intent availability, external storage state and case-insensitive index lookup. Behaviour must stay exactly as it is now.

In this file, CreateShareTextIntent passes the share text through WG.ajx before PutExtra. CreateAppIntent gates its result on XU.N(context, …). The mailto parsing switches on KDL.Q(String_Parameter_Names, name, StringComparison.OrdinalIgnoreCase). The capture path picks ExternalContentUri or InternalContentUri based on XU.r_. Nothing here is broken; the problem is that each name hides its meaning. The surrounding comment already explains XU.r_ as what "chooses storage", which shows readers need help.

My plan is to point each call at a readable equivalent. Pelvedor.StringExtensions.OrEmpty replaces WG.ajx, Pelvedor.Utils.IsIntentAvailable replaces XU.N, LinqExtensions.IndexOf replaces KDL.Q, and Pelvedor.Utils.IsExternalStorageMounted replaces XU.r_. I am using static-call syntax rather than extension-method syntax. That keeps each edit a straight name swap and avoids needing new using directives in this file, although I still need to check that LinqExtensions resolves from this namespace. The OJK.N string lookups are out of scope, so I leave them alone. The comment that still mentions XU.r_ should probably be updated to name the new property, or it will mislead.

The risk is semantic drift, so I need to confirm each replacement matches the old helper exactly. OrEmpty must turn null into an empty string. IsIntentAvailable must take the same three arguments in the same order. IndexOf must return -1 when there is no match, because the switch cases start at 0 and depend on that. IsExternalStorageMounted must not be cached differently from XU.r_. Tests should check three things: sharing null text still produces an empty extra, unknown mailto parameters fall through the switch, and mixed-case parameter names still map to the right case.